The Yucatan shipwreck start has to pick followers from the party and mark up to three of them as absent. It currently filters on a follower state that is not the one the rest of the code uses for present, active followers. It should use the shared state so the shipwreck setup works with the current follower model.

In BeginGameManager, the Yucatan branch walks PlayerInfo.instance.followerList. It collects the index of every follower whose followerState equals FollowerState.AtParty, and from those it splits off up to three distinct followers as absent. Elsewhere in the code, followers who are present and active are now checked against a single state, FollowerState.Normal. TreatmentGUI, Treatment, ContextualtaskTrigger and Console already compare against it, and they used to compare against Alive, Companion or Present. AtParty is one of those older per-file names. It probably no longer exists in the enum, or at least no longer describes a follower who is at the party.

The fix is to change the filter to FollowerState.Normal and nothing else. The IndexOf lookup and the selection of up to three distinct followers stay as they are. IndexOf returns the first match, which is fine only while followerList holds no duplicate references. That is worth a look later, but this task doesn't touch it. Any other code that still uses AtParty needs the same update. A test should start a Yucatan campaign with several Normal followers and check that at most three distinct followers are marked absent. It should also check that followers who are already absent or dead are never picked.